Two faults show up around restarts. A restart in the last moments of a honey rush keeps the rush's end effect on screen, and no later rush shows that effect again. Also, if the magnet is pulling a honey jar when the bear dies, the jar stays in the magnet's list after the run. When its pooled object is reused on the next run's track, the magnet pulls it there. After a restart, each run should start clean: a rush shows its end effect and the magnet pulls only jars it caught in that run.

When a pooled object goes back to HRPool today, it is detached and deactivated, even when it is then destroyed over the cap. The magnet is never told, so Magnet.instance.affectedCurrency still holds that jar's transform. After a death and a restart, the same transform comes back on a fresh track and is still in the list, so the magnet keeps pulling it. I will remove the transform from affectedCurrency in the pool's return path, next to the detach. I could clear the list in the restart handler instead, but that only covers restarts. The pool sees every way a jar leaves play, including a recycled track segment and an object destroyed over the cap, so a reused jar can never arrive still held.

The rush fault is elsewhere. Probably the end-of-rush effect, or the timer that fires it, is not reset when a restart comes during the rush's final moments. I still need to find where the rush state is torn down and make a restart end it fully.

Both tests need restart, so PickupTests moves onto the MenuGameTest base. The rush test goes through two runs. Each run starts a rush as a full honey bar would, waits until "Rush_End" appears, then pauses and restarts and asserts the effect is gone. The second pass is the important part: it proves the next rush still shows its end effect. The magnet test places a magnet in the middle lane just ahead of the bear and swipes left, which leads to a death with a revive offer. It asserts the magnet holds exactly one jar at that point. It then gives up the revive, restarts, and asserts affectedCurrency is empty.